When the application creates a brand-new phonebook database file, the file ends up with only the address-book table. The phonebook groups and people, the calendar, the stored passwords and options, and the server and cluster definitions all expect their own tables. On a fresh install, those parts of the program fail as soon as they open. A newly created database should already contain every table those features read and write, so a first run works without copying in a ready-made file or creating tables by hand.

Right now, the module that creates a new database file through the catalog opens a connection and runs commands against tblRubrica. The last of these adds the workerzipcode column. Then it closes the connection and releases the catalog's hold on the file. Nothing else gets created. The People code, the Calendar code, IniConfig and frmParameter (for passwords), and ClusterCollection with frmParameter (for clusters) probably all query tables that only exist in databases prepared elsewhere, so they break on a freshly made file.

The simplest fix is to keep going on the same open connection and issue one CREATE TABLE per missing table before objConnection.Close(). I'm iterating over an array of DDL strings and making a fresh command for each, which matches the existing pattern of reassigning objCommand. The set is Gruppi, Persone, GruppoPersona, Categoria, Area, Interval, Password, Options, Server and CLUSTER. The column names and types have to match what the readers expect. Identifier fields use COUNTER with a PrimaryKey constraint, link columns use LONG, flags use YESNO, and serialized blobs (passwords, option data, IP endpoints, cluster passwords) use LONGBINARY. Interval, Password, Options, Server and CLUSTER get brackets in case they collide with reserved words. I'd rather do this than have each feature create its own table lazily, because that would scatter schema knowledge and need existence checks everywhere. Creation time is the one place where the tables are certainly absent.

This DDL has to be accepted by the same engine that reads the file later. IniConfig currently builds m_ConnectionRubrica as an ODBC Access driver string with an empty Pwd. I'm switching it to the Jet 4.0 OLE DB provider pointing at DataSource, so the runtime connection matches the Jet-format file the catalog produces and handles LONGBINARY columns the same way. Separately, MessageLog_mdb inserts Body into a column that is probably limited in length. I'm truncating it with Left(Body, 255) so long messages don't make the log insert fail.

On edge cases: this code only runs on the path that creates a new file, so existing databases don't get these tables, and upgrading those is a separate concern. If any single CREATE fails, the loop stops partway, and the file is left with only some of the tables. That needs to surface through whatever error handling already wraps this block, which I still need to check.

A test should create a new database through this routine and then verify that each of the ten tables exists with the expected columns. It should also check that the People, Calendar, password and cluster paths can insert a row and read it back over the Jet connection string. Finally, it should confirm that a log message longer than 255 characters is stored truncated rather than rejected.